The CAL codec and its sibling format plugins (the monochrome handlers and the PTOCA plugin) each override the shared format base with their own names for the same hooks. In the CAL class, the method that decodes raster data is called ApplyFileHeader, and the helper accessors have unreadable names. This makes the codecs hard to compare and maintain, and easy to wire up wrongly. All of these plugins, CAL included, should derive from one common raster codec base with a single, descriptive set of method names. Loading and saving CAL files must behave exactly as it does today.

CalFormat currently derives from FormatBase, which it imports from a namespace with an unclear name. Its override names say little about what the methods do. ApplyFileHeader actually decodes the raster portion of a page. ParseHeader builds the ReadContext, which holds the header, palette and metadata. CanLoad checks the signature. CreateWriteContext returns the default WriteContext as LoadOptions. CreatePage builds the one-bit ImGearRasterPage, SavePage encodes, and CompressPage builds the PageWriter. Inside ReadContext, GetCompressionType reports CCITT_G4. The helpers it calls have names like ႷႷ, ႳႥ, ႷႨ and ႳႼ on the context, ႷႠ on ColorSpaceBuilder, and ႤႳ on the base, so their purpose has to be guessed from how they are used.

The sibling codecs fill the same slots under different names. The raster-fill hook is WriteImageData in one file, ExportPageData in another and ReadPageData in the PTOCA plugin. Nobody can tell at a glance that these are the same operation. I want one base class that every raster codec derives from, with one name per slot. I will move CalFormat onto App.Imaging.Resampling.RasterCodec and rename its overrides to match:
- FillPage for the raster decode
- CreateReader for header parsing
- CreateWriter for building the PageWriter
- IsSignatureValid for detection
- CreateDefaultOptions for the default write options
- ReadPage for building the page
- WritePage for encoding
- GetCompression on ReadContext

The helper calls become SetMetadata/GetMetadata, SetPalette/GetPalette, ColorSpaceBuilder.Build and base.BeginSave. I could keep FormatBase and add descriptive wrappers on top of it, but then every slot would have two names, and the inconsistency I am trying to remove would survive. A clean rename keeps one vocabulary.

Parameter lists and bodies stay as they are. The signature check still requires CanReachPosition(256L). The palette is still two entries, index 0 black and index 1 white with Reserved cleared. Metadata leaves for the class-two fields are still added only when readMetadata is true and the field is non-null. ReadPage still attaches whatever metadata the context holds, and WritePage still handles a null writer from BeginSave. Because every method is marked override, a name that does not match the new base fails to compile rather than silently becoming a dead method. That is the main protection against a mistake here. ReadContext's base probably changes as well, since GetCompression must override something; I need to confirm that. The SpecialName attribute on that method stays.

Once FormatBase is gone from this file, its using directive for that namespace can go. Before deleting it, I have to make sure nothing else in the file still resolves through it. The other unclearly named namespaces remain in use for LoadOptions, CodecPage and similar types.

Beyond this file, RasterFormatHandler, PagedRasterFormat and PtocaFormatPlugin need the same base switch and renames. Comments that refer to old names, such as IsValidSignature or BuildRasterPage, should be updated. Any code that calls these methods directly by their old names, such as the format registry or dispatcher, still needs a look so it calls the new names through the base.

A test should load a known CAL file through the normal entry point. It should check that the signature is detected, the page is one-bit with the expected width, height and resolution, the palette is black/white, and metadata leaves appear only when metadata reading is requested. A save-and-reload round trip should confirm the writer still produces CCITT G4 and that the pixels match. The same load checks across the sibling formats would catch a slot that was wired to the wrong override.